Two things are broken in the admin back office. First, the payment method editor does not label Alipay's fields. When an administrator opens /Manager/payment_method_edit.aspx?action=alipay, the form should show "支付宝账户", "安全校验码(Key)" and "合作者身份(PID)", so they can see which credential goes in which box. Second, order amounts cannot be edited. The order editor should save changes to the goods amount (txtGoodsAccount) and the actual goods amount (txtActGoodsAccount) along with the states and the admin remark. Today an administrator cannot correct a price on an order.

The integration test today covers two admin flows. For payment methods it only posts the weixinpay form and checks that Account, PayKey (key and secret joined by "$$"), PayID and Enable are saved. Nothing checks what the editor shows for other gateways, so the Alipay page could be missing its labels and no test would notice. For orders, the test posts the three state dropdowns and the admin remark to orders_edit.aspx and checks "2|3|3|remark9". The two amount fields are never sent or checked.

On the test side, I add a GET of the alipay action and assert that all three labels appear on that page. I check the labels rather than field names because the labels are what tell the admin which value goes where. For orders, I post txtGoodsAccount=100 and txtActGoodsAccount=95 and extend the joined assertion to include GoodsAccount and ActGoodsAccount. I format both with ToString("0") because they are probably decimal columns, so the check should not depend on how trailing zeros print. Using 100 and 95, two different values, also catches the case where the page saves one box into both fields. The page code behind orders_edit and payment_method_edit still needs a look to make the saves and labels actually work.

These tests also depend on a wider change to radio buttons elsewhere. Other tests now post plain radio groups (for example "sex"/"radioUrlMale") where they used to post the "$hdRadioButton" hidden-field pair. So any radios on these two pages probably post by group name too. I should confirm the order editor's form still binds when I add the amount fields. I should also check that the csv export step after the save is unaffected by the new values.